The cost reports that filter certificates by a date window build SQL text with dates written in day, abbreviated month, year form. The month abbreviation currently follows whatever culture the server or user session runs under. On a non-English machine the month name comes out localized, the database cannot read it, and the filter fails or matches the wrong rows. The dates written into these filters should always use the same English-style month abbreviations, whatever the machine's regional settings, so the reports behave the same everywhere. This applies across every cost query that builds date windows this way.

In this method the three filters lsFrmDateClause, lsToDateClause and lsDateClause all put the same window on a different column: CERT_PLAN_FINISH_DATE, CERT_FORECAST_FINISH_DATE and CERT_ACTUAL_DATE. Each one is "BETWEEN" the from date and the to date. Both dates are written with ldFrmDate.ToString("dd-MMM-yyyy") or ldToDate.ToString("dd-MMM-yyyy") and sit inside the *_NCS_SINGLE_QUOTES_* marker, which the SQL layer probably turns into real quotes later. That ToString overload uses the current thread culture, so "MMM" picks up the local month abbreviation. Under something like German or French settings a date such as 05-Mar-2024 comes out with a different month word. The database's date parsing almost certainly expects the English abbreviations, so the filter breaks whenever the process culture is not English.

The straightforward fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The invariant culture always gives English month abbreviations, and nothing else about the output changes: the format string, the quote markers, the column names and the BETWEEN bounds all stay the same. I also need a using for System.Globalization in this file. I could instead set the thread culture at startup, but that is broader and more fragile. Another option is to switch to an unambiguous numeric format like yyyy-MM-dd. That would also mean checking how the database and query 32's placeholders read the text, and the aim here is to keep the SQL text exactly as it is on English machines. Passing the culture at each call is the smallest change that produces identical output where things already work.

The same pattern is repeated in other cost methods: the ZENDAVO-token variants for certificate plan, forecast and actual, the budget-distribution and spent-actual range filters, and the spent plan, forecast and actual filters. Each of these needs the same treatment and its own Globalization import. One comment elsewhere says the month abbreviation follows the current culture, and it should be corrected. I should also search for any other "dd-MMM-yyyy" ToString calls so none are missed. The order of the parameter list matching query 32 does not change.

A test should set CurrentCulture to a non-English culture such as de-DE, build the clauses for a date in a month whose abbreviation differs there, and assert that the English abbreviation appears inside the quote markers. It should also check that the output under en-US is the same as before. Time of day is still dropped by the format, so a date with a time part should give the same text as midnight.